The time tests fake each day's mail by setting a dialogue variable for one Heron Circle address, because without any mail the workday ends at once. Day 2 and day 3 now get their mail, and day 2 its clock speed, from the dialogue data's start-of-day conversations. The tests should stop planting that variable. They should check the mail each day really gets and that day 2's clock runs at the speed its conversation sets. The move from the evening call into the next day should also be played the way a player does it. Otherwise the tests keep covering a setup that no longer matches the game.

At present `SkipToDayTwo` loads the world, presses the skip-intro button and then calls `MailForTheDay`. That helper sets `Addresses.Heron_Circle_203` to "1" so the workday does not end straight away. The day-two test's only mail check is that there is a single delivery. The day-three test drives the whole evening by script: it runs `EndDayEvent()`, waits for `EveningEvent`, plants the mail again and runs `EndEveningEvent()`. The agenda test also calls `MailForTheDay` after skipping the intro. All of this stands in for conversations that the dialogue data now actually plays, so the helper is no longer needed and is even misleading.

The right fix is to delete `MailForTheDay` and let the real start-of-day conversation fill `DeliveryData.Deliveries`. I could keep the helper and only loosen the count check, but then the tests would never notice if the data stopped setting mail. I'll add a small `MailAddresses` projection that joins each delivery's street and number with a space. Then the tests can compare the exact address list. Day two should give "E_First_Street 103", "E_First_Street 104" and "Heron_Circle 201". Day three should give "Heron_Circle 203" and "Heron_Circle 205". Comparing arrays also checks the order, so if the conversation ever reorders its mail this will fail, and I'll accept that.

The evening should run as a player meets it. The evening call ends by itself, so I'll wait until the state is `EveningEvent`, a conversation is active and its response menu is showing. Then I'll choose "Go to bed" through `ChooseResponse`. The automatic call needs longer, so I'll allow 900 frames for this wait. Choosing the reply rather than calling `EndEveningEvent()` also checks that the hub actually offers the choice.

Day two's conversation also sets the clock speed, one game minute every 6 seconds. To pin that down I'll note the current minute, set `Engine.FrameDelta` to 0.25 and run 100 frames, which is 25 seconds. That should move the clock about 4 minutes. Where the minute boundary falls can add one, and the minute could also wrap past an hour, so I'll assert the difference lies in the range 4 to 5 rather than an exact value. The wrap risk probably doesn't apply at a morning start.

Other tests change in the same way. `DeveloperToolsTests` loses its own copy of the helper and its calls to it. `WorldLifeTests` stops building a weather schedule by hand and relies on the story's days instead, but still plants the letter when the campaign is Seasons Greetings, because the data gives the add-on's days no mail. `PrologueTests` now plays through to day two and expects three deliveries. `MailTests` expectations change with the new data. In this file, the tests should pin down the exact mail addresses for each day, the clock rate, and reaching day three through the "Go to bed" choice, with a newer save and the date text "Wednesday September 3 morning".